The test ApiServiceAnswersOnThisMachineWhileItRuns blocks on HTTP tasks by reading `.Result`. That is sync-over-async, and it can deadlock or wrap failures in AggregateException. It also draws analyzer warnings. The test should await its HTTP calls and still check the same behaviour.

Right now the test is a synchronous void method. Inside the try block it calls `http.GetStringAsync(service.Url).Result` to check that the body starts with `AppName.Full`. After the service stops, it runs `again.GetStringAsync(...).Result` inside `Assert.ThrowsAny<Exception>`. Blocking on `.Result` ties up a thread. When something fails, the exception comes back wrapped in AggregateException, and the negative check only passes because it accepts any exception at all. xUnit's analyzers also flag blocking task operations in tests.

I'll make the method return Task and await both calls. For the negative case I'll use `Assert.ThrowsAnyAsync<Exception>` with a lambda that returns the task, and await the assertion itself. That way the real HttpRequestException (or a timeout) is what gets observed. I'm spelling out `System.Threading.Tasks.Task` in full rather than adding a using. The 5-second client timeout stays as it is. The try/finally around the running service still works with await inside it, so shutdown still happens in the finally block. The test should keep pinning down the same things: the service answers while it runs, and the request fails once the service has stopped.